The config tests in this test class each repeat the same setup: create the ModConfig folder under the game's data path and write the terrain config file with some text before the game starts. Both the migration test and the unreadable-config test carry an identical inline block for this, and any new config test would copy it a third time. I want that setup written once, so each config test states only the file contents it starts from. Test behaviour must not change.

Right now AnOldConfigIsMigratedOnce and AnUnreadableConfigIsLeftForTheUserAndDefaultsRun both call Start with a lambda. The lambda creates Path.Combine(g.DataPath, "ModConfig") and writes talledex-terrain.json into it. The only thing that differs is the text written: a version-1 JSON document with a VeryHeavySnow value in one test, and a truncated, broken document in the other. The repetition hides what each test actually varies.

I'll add a small static helper next to these tests. It takes the config text and returns the TestGame from Start, running the same directory-create and file-write inside the callback. The setup has to stay inside the Start callback, not happen before it, because DataPath comes from the game object g handed to that callback. Each test then becomes a single `using var t = WithConfig(...)` call. I'm keeping the helper tied to the one terrain file name and not passing the file name in. Both current tests use that file, and a narrower helper keeps the call sites short. If another config file needs the same setup later, the helper can take a file name then.

Nothing else changes. The assertions stay as they are: the migrated VeryHeavySnow value, the saved Version of 2, the default 0.55 for a broken file, and the broken text left on disk unchanged. The migration test still formats the float with the invariant culture, so the JSON stays valid in every locale. The existing tests are the check: they should pass exactly as before.